The app tests repeat the same wait-for-startup logic. The splash-screen test cannot use the shared startup helper because the helper creates its own phone, and that test needs to look up the splash image before startup finishes. So the test repeats the wait-until-MainPage loop inline. All tests should share one startup routine so the wait condition and its timeout are defined in a single place.

Right now `Started()` builds a fresh `Phone.Phone`, starts a stopwatch, and runs the phone until `phone.App.MainPage is MainPage` or more than 10 seconds pass. The splash test needs the phone before that wait happens. It grabs `splashImage` from the initial page, starts its own clock, and then waits. Because the helper owns construction, that test copies the `RunUntil` predicate word for word. If the timeout or the condition ever changes, the two copies can drift apart.

The smallest fix is to have `Started` take the phone as a parameter instead of creating it. The splash test can then build the phone, find the image, start its clock, and call `Started(phone)`. Its timing assertion of 4.8 to 10 seconds still measures from its own stopwatch, not the helper's internal one, so it behaves the same. The other two tests just pass `new Phone.Phone()`.

I could add an overload or a callback hook that runs before the wait, but a parameter is simpler and makes it clear who owns the phone. No new test is needed. The existing assertions on splash scale, splash visibility and player state should pass unchanged.